Special-campaign analytics from the register button and the "show more" scores button still go through the old DummyAnalytic class. Most tracking elsewhere is moving to SeldeRioAnalytic. These two events should report there as well, so campaign engagement is tracked in one place with the other events.

Right now onClickButtonRegister calls DummyAnalytic.ShowPopupRegisterSpecialCampaign and then opens the register popup. onClickButtonShowMore calls DummyAnalytic.ShowAllScore and then requests the top ranks. DummyAnalytic is being cut down to only the events SeldeRioAnalytic lacks, such as login, logout, errors, emoticons, stickers, opening the shop, server changes, quick joins and reconnects. Campaign events are not on that list, so these calls have to move. If they stay, they would probably stop compiling once the old methods go.

The fix is a one-to-one swap to SeldeRioAnalytic, with the same method names and no arguments. The popup and the GameState calls around them stay as they are. I'm not adding a wrapper because the rest of the codebase calls SeldeRioAnalytic directly. The rule popup and the register popup's accept button get the same swap. A test should check that each button fires its SeldeRioAnalytic event once and still opens the popup or sends the request.